When a user drills into the batch subreport of a report, the subreport data sometimes lands in the wrong report or fails outright. This happens because the data is written to whichever viewer the form last stored, not the one that was clicked. Drill-downs should always fill the subreport of the report the user actually drilled into, even when more than one viewer is open.

Both drill-down handlers, the one that loads MdcBatch and MdcChsRoom_DrillDownSubreport, are static. They take the ReportDocument from CurReportViewer, a shared static viewer reference, and call SetDataSource on its first subreport. CurReportViewer probably holds the most recently created or shown viewer. If a second report window has been opened, or the reference has been reassigned or cleared, the drill event from one viewer fills the subreport of a different document, or hits a null. The event already passes the viewer that raised it as `source`, so the document should come from there. Fixing how CurReportViewer is managed would not help, because a single static slot cannot track several live viewers.

Casting `source` to CrystalReportViewer assumes these handlers are only subscribed to viewer DrillDownSubreport events. I should confirm that at the subscription sites. The `as ReportDocument` followed by Subreports[0] still fails if the viewer's source is not a ReportDocument. It also still relies on the template having exactly one subreport, and the existing comment already states that assumption. I also need to check whether anything else still uses CurReportViewer for this purpose. A test should open two report viewers, drill into the first one, and check that its document's subreport gets the data while the other viewer's document stays unchanged.